The doc comments for the filter preset log still use old names. They say "Group" for the preset kind whose children get logged, and elsewhere "Order" and "Create" for log entry kinds. The code now uses different terms (Folder, Reorder, Add). The comments should use the current terms so they match the code and readers are not misled.

Two summaries in this file describe the tree walk that rebuilds the preset log. One covers the method that logs a Create for a preset and then recurses into its children. The other covers the method that rebuilds the log from the roots. One says children are followed "when it is a Group", the other "through Group parents". The preset kind is probably called Folder now, so these comments name a kind that the code no longer uses. I am changing only that word. Each comment keeps the rest of its wording: parents come before children, processed stops cycles in parent_guid links, a root has a null or empty parent_guid, and unreachable presets are not logged.

The neighbouring file gets the same treatment. Order becomes Reorder, and the paged insert's entries become Add. I am leaving "Create" alone in this file's summaries because that is the op name these methods use. The code does not change, so no test is needed. I should still search the project for other stale mentions of Group or Order in comments.